The main activity's local variable names are confusing and make the setup hard to follow. The home-page URI is called `ssp_url` even though it comes from the in-app home page string resource. The three buttons are called `bttn_restart`, `bttn_restart1` and `bttn_restart2`, which hides the fact that two of them trigger a retry and one triggers a restart, and that they sit in different panes. I want the locals in `OnCreate` and `OnBackPressed` renamed so each one says what it is and where it lives. Behaviour must stay exactly as it is now.

In `OnCreate` the activity reads the `sg_ssp_url_inapp_home_page` resource into an absolute `Uri` held in `ssp_url`. Both the `WebViewClientImpl` and the `WebChromeClientImpl` capture it in their `isSspUrl` lambdas. It then wires up three buttons. The one in the progress pane with id `sg_ssp_button_restart` calls `retry`. The one in the error pane with the same id also calls `retry`. The one in the error pane with id `sg_ssp_button_restart1` calls `restart`. `OnBackPressed` reads the same resource again, this time as a plain string also named `ssp_url`, and navigates back only when `CanGoBack()` is true and the current `Url` differs from it, ignoring case.

The problem is only naming. `ssp_url` suggests a general SSP base URL, but the value is specifically the in-app home page, so `inappHomePage` fits the resource name. The button names hide which pane each button belongs to and which action it runs. The layout ids don't help either: two buttons share `sg_ssp_button_restart`, and the restart button's id ends in `1`. I'll name each local by pane and action: `progressRetryButton`, `errorRetryButton` and `errorRestartButton`. The names follow what the click handlers actually do, not the ids.

I could also rename the layout ids, since `sg_ssp_button_restart` on a retry button is misleading. That would spread the change into layout XML and generated resource code, and the ids may be used elsewhere, so that still needs a look. I'll leave the ids alone and keep this to locals in this file. I'm also not merging the two separate resource reads, one `Uri` and one string, because their types differ and `OnBackPressed` compares strings.

The edge cases are about not changing behaviour by accident. Each lambda must still capture the right `webView` and `webViewClient`, and the lookups must still search the same pane with the same id. In particular, `errorRetryButton` must come from `errorPane` and not `progressPane`. The back-press comparison keeps `StringComparison.OrdinalIgnoreCase` and its negation as they are. All of these names are method-local, so nothing outside the file has to change.

There's no new logic to test, so existing behaviour should be pinned instead. The retry button in the progress pane and the one in the error pane should both call `retry`. The second error-pane button should call `restart`. Back navigation should be suppressed on the home page and allowed elsewhere when history exists. A build plus a quick manual run through those three buttons and the back key probably covers it.